In the character controller bridge, the field that holds the horizontal direction the character walks in is named tempRotation. That reads as if it stored a rotation, which confuses anyone reading the movement code. The name should say what the value really is. The same misleading name appears in the sibling movement controllers, and they should all match.

In FixedUpdate, when moving is true, CharacterControllerBridge copies rotationParent.forward into a field named tempRotation. It then takes only the x and z parts and passes them to SimpleMove, scaled by speed and 0.5. The value is a direction vector, not a rotation, so the name leads readers astray. I'll rename the field moveDirection. I'm keeping it as a field rather than turning it into a local, because the goal is a pure rename with no change in behaviour. The same applies to the cardboard input controller and CharController, which store a normalised forward under the same name. Here forward is not normalised, and I'm leaving that as it is.

Nothing about the movement should change. The y component is still dropped, the speed factor stays the same, and the noGravity branch is untouched. I should still check whether any other script refers to tempRotation on these classes. If a test is added, it should only confirm that the displacement for a given forward vector and speed stays the same.